When a Beidou ad group's price is changed and uploaded, the value sent to the Beidou server has to be in cents. A price of 0.8 should reach the server as 80. Today the new price does not arrive in that form, so published bids come out wrong. The conversion needs a regression test against the fake server.

The ad group service's UpdateAdditionalObjects takes changed and original objects and pushes the differences to the Beidou server. The local model keeps Price as a double in yuan (0.5, 0.8), while the server's group record stores "price" as an integer. If the update path sends the changed price without scaling it, the stored value is probably wrong. Either the fraction is lost or the unit is off by a factor of 100. The fix belongs where the update request is built, so it multiplies by 100. I'd rather not round-trip through the original, since the diff only tells us the price changed. Rounding matters: 0.8 * 100 in floating point may not be exactly 80, so I should round rather than truncate. I'll also check that the create path uses the same unit.

The test builds alice's account 7001. It updates group 20201 from 0.5 to 0.8 through UpdateAdditionalObjects, which returns the regions and ips lists as out parameters. It then reads the stored group through Server.Store.Find with AdServer.Store.BGroup and asserts that price is exactly 80.